The upload utility tests' doc comments still name the service source files as SolreLor.cs, SolreLor.TaxAndBank.cs, SolreLor.PartnerRegions.cs and so on. These should name the service by its real name, ZealUploadUtilityService, so readers can find the files each group of setups covers.

In this partial of UploadUtilityTests, the summary on SetupsOfClaimsTax says the setups cover SolreLor.cs (claims live data, sub ledger type), SolreLor.TaxAndBank.cs and SolreLor.PartnerRegions.cs. The service partials are probably named ZealUploadUtilityService.*.cs, so the comment points to file names that no longer match. I keep the sentence and its meaning and swap only the prefix in all three names. That leaves the claim GF2026DT009101 details, the tax keys and partner 9101 as they are. Nothing executable in this file changes.

The same rename has to go through the sibling partials. That covers their summaries, inline section comments such as "// SolreLor.AgenciesAndRequirements.cs", and the method SetupsOfSolreLor, which becomes SetupsOfZealUploadUtilityService. Whatever enumerates that method, probably a test data source, needs a look so it calls the new name. A search for any leftover "SolreLor" across the tests should find nothing. No test behaviour is meant to change, so the existing tests should still build and pass as before.